The web pages that obtain business-logic objects from the factories (employee, location, department, designation, contract, job offer, workflow template) wrap every factory call in an explicit cast to the interface they are already being assigned to. That clutter repeats across many pages, including the passport screens, and it hides type mistakes until run time rather than compile time. I want these call sites to read as plain assignments from the factory, with the compiler checking that the returned object fits the declared interface. Behaviour of the pages must not change.

Today every place that needs an employee object does something like take SetupBLFactory.GetEmployee() and cast it to IBLEmployee before assigning it to an IBLEmployee variable. In this file that happens in the passport save, delete and update handlers and in EmployeePassPort. Sibling pages do the same with fully qualified names like TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee, or aliases like coreSetup.IBLEmployee, and the same pattern appears for GetLocation, GetDepartment, GetDesignation, RecruitmentBLFactory.GetContract and GetJobOffer, and WFBLFactory.GetWFTemplate. The cast adds nothing when the factory already hands back that interface. When it doesn't, the cast turns a type mismatch into an InvalidCastException at run time instead of a build error.

The fix is just to drop the casts and assign directly. This only compiles if each factory method's declared return type is the interface, or something implicitly convertible to it. I still need to check each of those factory signatures, and adjust any that return object or a base type, rather than assume. I'd rather fix it at the factory than leave casts scattered across pages, because then one signature guarantees the type for every caller. Adding a generic helper or changing variables to var would be alternatives, but both are more churn than the problem deserves.

Nothing at run time should change: the same factory call produces the same object, and the methods invoked afterwards are untouched. The edge cases are all compile-time ones. An alias such as setupBLs or blRecruit must resolve to the same factory class, and any call site I miss will still compile, just with a redundant cast. The real test is that the whole solution builds cleanly. Beyond that, a quick smoke run of the passport add, edit and delete flows and one workflow page should confirm the same objects come back.